Tidy two small spots in this file that read awkwardly. The record parser tests for a missing key by comparing `ContainsKey` against `false`. The file-name helper names its colon index `address`, which misleads readers. Behaviour must stay exactly the same. This matters only for readability while the codebase is being cleaned up.

The record parser keeps the first value for each key. It does this by checking `record.Fields.ContainsKey(key) == false` before storing the value after the colon. Writing it with a plain negation means the same thing and matches how the rest of the codebase reads. The short file-name helper strips everything up to the last slash, then cuts at the first colon to drop a ":line:column" suffix. It keeps a colon at position zero, because the test is `> 0`. The local variable holding that colon's index is called `address`. That name suggests a memory or network address, but it is only a position. Renaming it to `colon` matches the comment and the `colon` variable already used in the parser.

Both edits are cosmetic, so the comparison, the substring bounds and the first-wins rule all stay as they are. Existing tests still apply and should keep passing. I would check that duplicate keys keep their first value and that "src\main.rs:42:7" still gives "main.rs".